The road-building simulation and the character height calculation on slopes currently borrow the pinch-zoom padding constant for their numbers. Road tiles are encoded as that value plus 20 per road type, and slope height is the position within a 600-unit tile divided by it. This ties map data and rendering heights to a touch-zoom setting. Anyone tuning the zoom padding would silently corrupt saved road codes and make characters float or sink on slopes. Map and height logic should keep their current results no matter how the zoom padding is set.

Right now SimMyRoad computes a road code as PINCH_SACLE_PADDING + TIndex * 20. It writes that into MapData when TMode is 0. It uses the same expression to tell whether a tile already holds that road type, comparing MapData / 20 against (PINCH_SACLE_PADDING + TIndex * 20) / 20. In the other mode it treats a tile as a road if MapData is below 20 or at least PINCH_SACLE_PADDING, and it recovers the type as MapData / 20 - 2. The neighbour-joining loop rewrites tiles with the same expression. In the height function, each slope type (MapTakasa % 20 equal to 1 through 4) subtracts the offset within the 600-unit tile divided by PINCH_SACLE_PADDING.

The trouble is that these are not padding values at all. The decode step's "- 2" only inverts the encode if the base divided by 20 is exactly 2, as 40 / 20 is. The slope math only lines up with the per-level step of 15 (TakasaY_result -= 15 * (MapTakasa / 20)) if 600 divided by the base is 15, which again means 40. So the constant probably equals 40 today, and the code works by coincidence of value. It is one edit away from breaking the road format and the slope heights together.

I'm putting the literal 40 in every one of these spots rather than defining a new named constant. The surrounding code already writes its map arithmetic with bare numbers: 20, 600, 15, 2, and the "- 2" in the decode. A single named base would sit oddly next to the hard-coded "- 2" that depends on it. The main goal is to cut the dependency on the UI constant without changing any result. I'll check that PINCH_SACLE_PADDING really is 40 before making the swap; if it isn't, this is a behaviour change and needs more thought. The initial value of a in SimMyRoad and the comparison against MapData must all move together, or the encode and decode would disagree.

Some edge cases to keep in mind. Road codes for index 0 start at 40, so the range check "< 20 || >= 40" still separates roads from whatever occupies 20–39. On slopes of types 3 and 4, the offset at the far edge of a tile is at most 599, and 599 / 40 is 14 under integer division; on types 1 and 2 the term is 600 minus the offset, which reaches 600 and gives 15. A full climb therefore reaches the next 15-unit level only on types 1 and 2, which matches the current behaviour. PINCH_SACLE_PADDING itself probably stays in use for zoom handling elsewhere, and I'll leave its definition alone.

A test should place roads of several TIndex values and check the stored MapData codes and the decoded index on removal or joining. It should also compute TakasaY for a human at several positions on each of the four slope types. Both should match the values produced before the edit. Changing the zoom padding should leave both sets of numbers untouched.